In UIStartController, the handlers for the Facebook login events still carry the names FbDataAccess_OnUserLoginFailed and FbDataAccess_OnLoginTokenReceived. Those names point at an "FbDataAccess" source that these events no longer come from; they are raised by FacebookUtility. Other handlers in the class, such as AuthenticationStrategy_ReadyForPetCreation, follow a Source_EventName pattern. The Facebook handlers should be renamed to fit that pattern so the class reads consistently and a reader can tell at a glance which event each handler serves. Behaviour must not change.

Right now OnEnable subscribes FbDataAccess_OnUserLoginFailed to FacebookUtility.LoginFailed and FbDataAccess_OnLoginTokenReceived to FacebookUtility.TokenReceived. OnDisable unsubscribes the same two methods. The token handler logs the warning, stores e.Token in fbToken, and sends it at once if connected; otherwise it waits for PhotonServer_ServerConnected. The failure handler unlocks ScreenLocker and sets the Facebook login error text. The only problem is the names. They still say FbDataAccess, while the AuthenticationStrategy handlers next to them are named after the object and event they serve.

I will rename them to FacebookUtility_LoginFailed and FacebookUtility_TokenReceived, which match the event names exactly. I am not adding a wrapper or an alias under the old names, because that would only keep the stale naming alive. Both methods are private to the class, so probably nothing outside refers to them, though I still want a quick search to confirm. The subscribe and unsubscribe lines in OnEnable and OnDisable must use the same new name for each event. If one of them kept the old name, the code either would not compile, or a handler would stay attached after the object is disabled.

Method bodies and signatures stay as they are, including the sender/FBTokenEventArgs and sender/EventArgs parameters. No test is strictly needed for a rename. The check worth making is that enabling and then disabling the controller leaves no FacebookUtility subscriptions behind, and that raising TokenReceived still stores the token and reaches the same send logic.